Two test fixtures each copy the same start-up service registrations, and the copies have already drifted: the second fixture never registers the spell-check service. Both fixtures should share a single setup that mirrors what the application registers at start.

In the TemplatesTests constructor, the setup does several things. It registers MemoryStorageProvider as a plugin and calls WebPluginManager.RegisterFrameworkPlugins. It puts the storage selection into ServiceLocator as IStorageSelectionService and registers the context service and GenerateAutoElementTypesContextCompilation. It also registers ISpellCheckService. The other fixture repeats the same registrations except the spell-check one, so the two test environments differ for no clear reason. I will move the registrations into an internal static method on TemplatesTests that takes the TemplateStorageSelection as a parameter. It must be static and take the selection because each fixture owns its own _selection instance. The other fixture then calls TemplatesTests.RegisterStartServices(_selection) and no longer needs its MemoryStorage and PluginManagement usings.

KeepSysAdminContext stays in each constructor, after the shared registrations, so the ordering does not change. The other fixture keeps its TryCreateSysAdmin assert and its collection creation. Its tests should still pass now that they also get SpellCheckService. As a check, creating the sysadmin and the storage collection should still succeed after the shared setup runs.